Test code reaches into the private listener table of Events.GameEvents through reflection in more than one place. The setup code clears it, and a skin-unlock test counts its entries. Both copies have to be kept in sync by hand. Test code should have one shared way to get at the game's event listeners by event type.

Today the reset step in the Play test helper fetches the private static field _typeToListeners on Events.GameEvents, casts it to IDictionary and clears it. The skin test's UnlockListeners does the same reflection lookup a second time to count the "SkinEvent.Unlocked" listeners. If the field is renamed or its flags change, two places break separately. I'll put the lookup in one public static property on Play, alongside helpers like Player. Reset will clear through it, and UnlockListeners will index into it. Once that test file no longer needs System.Reflection, its using can go.

I'm making it a property that re-evaluates on each access rather than a value cached once. The field is static, so caching would probably be harmless, but a fresh lookup stays correct even if GameEvents ever replaces the dictionary. Behaviour should not change. A test should still see listener counts go back to their starting point after Reset, and the unlock count test should pass as before.